The FontColors property's type converter does not round-trip through text. It claims it cannot convert to string. Custom colours are written as hex ARGB names that the read-back does not understand, so designer-saved colour lists come back wrong. Both writing and reading back need to work for named and custom colours.

Right now CanConvertTo in the colour-array converter checks for Color[] rather than string. On a miss it falls through to base.CanConvertFrom instead of base.CanConvertTo, so asking whether it can convert to string gets the wrong answer. ConvertTo joins each colour's Name with commas. For a named colour that is the known name, like "Red". For a custom colour Name is the hex ARGB digits with no leading '#', and ConvertFrom probably doesn't parse that back, so custom colours are lost. The fix is to test for typeof(string), defer to base.CanConvertTo, and write each colour with ColorTranslator.ToHtml. That gives the name for named colours and #RRGGBB otherwise, a form ConvertFrom reads back. I'm not trying to teach ConvertFrom to read raw ARGB hex.

ToHtml drops alpha, so translucent colours won't survive. That's acceptable for font colours. The list converter for HyperlinkList has the same CanConvertTo mistake and needs the same fix. Its ConvertTo fallback should also call base.ConvertTo rather than base.ConvertFrom. A test should check that both converters accept string. It should also check that Red plus FromArgb(0x12,0x34,0x56) writes as "Red,#123456", and that the second colour reads back with the same ARGB value.